The Set Authentication Password toolbar button requires the ModifyArchiveOnly write permission, which doesn't match the permission levels the other edit buttons are moving to. It should need the same amend-level permission as Apply, so users who can edit records get it consistently.

Right now the button sets CausesValidation to false and gates its availability only on MinimumRequiredWritePermission, which is ModifyArchiveOnly. Across the sibling pages, the permission values are being brought onto a smaller set. Apply and most edit buttons go to AmendOnly, Cancel-style buttons go to None, and a few Pbxs buttons go to FullAccess. ModifyArchiveOnly is probably one of the values being phased out, so I need to check the eWritePermission definition and any markup that still names it.

Setting a password changes the record, much like Apply does. So AmendOnly fits better than None, which would expose it to read-only users, or FullAccess, which would lock out ordinary editors. The ID, text resource and validation behaviour stay as they are. A test should check that a user with amend permission sees the button enabled and a user with no write permission does not.